In `ObjectUrlEvaluator.IsUrlDangerous`, the text produced from the URL object is held in a variable named `str`. The name says nothing about what the value is, so the method is harder to read. The wanted outcome is a descriptive name. How URLs are evaluated should not change at all.

The method calls `url.ToString()` inside a try block, because an overridden `ToString` may throw. Any exception is logged at debug level and the object is treated as not dangerous. If the result is null or empty, the method returns false. Otherwise it passes the text to `_stringUrlEvaluator.IsUrlDangerous` with the same pattern and tag ranges. The only problem is that the local is called `str`. I'm renaming it to `urlText`, which says what the value is: the text form of the URL object. The route coverage code has a similar vague `location2` that becomes `delegateLocation`, so this is part of the same readability cleanup.

The variable is used in four places: declaration, assignment, the empty check and the delegated call. The comments already describe the behaviour correctly and stay as they are. There is no logic change, so the existing tests should pass without any edits. No new test is needed.